When the targeted enemy drops out of a fight, for example by running far away, the player stays locked on it instead of moving to the next enemy. Enemies that die to something other than the player, such as a blast, are not dropped from the fight's enemy list when they die. They linger until later. The fight should retarget the next enemy when the current one leaves, and the list should lose dead enemies right away, whoever killed them.

In FightningController, RemoveEnemy compares _currentEnemy's instance ID with the leaving character. It calls SetCurrentEnemy(null) on a match, then takes the character out of _enemiesBuffer only. But SetCurrentEnemy is documented to return false for a null argument and never clear _currentEnemy. So the stale target survives, and nothing moves on to the next enemy. Because _enemies is never touched here, a removed enemy probably stays in what Enemies reports until some later pass cleans it up. That fits the old test note that the dead one "went with its body".

I'll have a null argument to SetCurrentEnemy clear _currentEnemy and return true, and update its summary to say so. The alternative is assigning the field directly inside RemoveEnemy, but making null mean "clear" keeps a single path for changing the target. RemoveEnemy also removes from _enemies. Once clearing works, _currentEnemy can be null when a second removal arrives, so the ID comparison needs a null guard first. Two deaths in a row would otherwise throw. Whatever picks the next target after a clear still needs a look, to confirm it takes over on the following step.

One test adds two enemies, moves the targeted one far off, steps, and expects the other to be CurrentEnemy. Another kills both with a non-player GameObject and checks, without stepping, that Enemies is already empty. The existing test's comment changes to match the new timing.